ModelValidationSettingsNew has two problems. Each call overwrites the shared settings that ModelValidationSettings hands out, so one property's settings leak into other callers. It also fills in error text only when warnings exist, so a field with only errors or only informational rules shows nothing. Each call should stay independent and should reflect any broken rule.

Right now ModelValidationSettingsNew assigns a fresh ValidationSettings to the static modelValidationSettings field, and the ModelValidationSettings property returns that field. So once any property's settings are built, every later user of ModelValidationSettings receives them, including whatever ErrorText was set for that property. That is shared mutable state inside a static helper, and it is probably also a race when requests run at the same time. I want a local variable of the same name, which keeps the rest of the method body unchanged. The static field is then left alone, and whatever initializes it elsewhere still needs a look to confirm it is set up properly on its own.

The second problem is the guard on WarningCount > 0. Because of it, a collection holding only errors or only informational rules skips the foreach, and ErrorText stays unset. Switching the guard to Count > 0 lets the loop run for any broken rule. The loop body then decides what gets used. Tests should check two things. First, an errors-only collection yields ErrorText. Second, calling the method no longer changes what ModelValidationSettings returns.